The checkout form frmCaixa has controls and handlers whose names do not match what they do. The date and time labels are called changeLabel and discountLabel, the blinking-cursor label and its timer are named for an empty grid and a scale, and the entry echo is amountLabel. This misleads anyone maintaining the PDV screen. The names should describe each control's real role.

In this file the only field that matters is amountLabel. The key handler copies txtEntrada.Text into it. The Escape branch resets it along with txtEntrada when the input has text or itemsGrid is visible. So it echoes the typed entry and holds no amount, which makes lblEntrada the honest name. The same mismatch runs through the rest of the form. UpdateDateTime writes the date into changeLabel and the time into discountLabel. emptyGridLabel blinks from a tick handler called OnGridChanged, driven by timerBalanca. The background picture is picStatusNf, and the Bobina update handler is OnFormStartup.

I'm renaming to lblData, lblHora, lblCursor, timerCursor, picFundo and bobina_OnAtualizarBobina, together with lblEntrada. I'm not adding wrappers or aliases. Every reference has to move in one step: field declarations, designer initialization, the layout arrays, LimparCampos and the event wiring. Otherwise the build breaks. A quick check should confirm that typing still mirrors into lblEntrada and that Escape clears it.